When deleting a recipe fails during save, the error message appears, but the deletions stay marked in the shared Rezeptverwaltung context. A later save can then unexpectedly retry or carry those deletions along with unrelated edits. After a failed delete, the context should return to its state before the delete, so the recipe stays intact and usable.

Right now the delete routine marks the recipe and its related objects as deleted and calls contextRezeptverwaltung.SaveChanges(). If that throws, the catch block only shows the error through BrivoFen.TelrobexLogger.showMessage. The comment even says the deletions stay marked in the context. Because the context lives on, any later SaveChanges will run those pending deletes again, and the UI may treat the recipe as gone.

In the catch I will take every ObjectStateManager entry in EntityState.Deleted and call ChangeState(EntityState.Unchanged) on it. That needs the System.Data.Entity using for EntityState. I order entity entries before relationship entries, because restoring a relationship while its ends are still deleted is likely to throw. I also materialize the list first, since changing state while enumerating the state manager is risky. Resetting to Unchanged is fine here because deleted entries were presumably unmodified before. I am not reloading from the database, because that is heavier and would also throw away other pending edits. The comment needs updating too. A test should force SaveChanges to fail and then check that no entries remain Deleted and the recipe is still present.